The context menu provider's dialogs use the BusConfigurationDocument and Automation enums under names that no longer agree with those types. The filter settings dialog compares name validation against NameValidationType.OK and uses Direction.Rx, Tx and RxTx. The replay, logger and filter dialogs also refer to name-validation and dialog-mode members in their own inconsistent ways. The provider needs to compile and behave correctly against the shared enum definitions, so that adding and editing filters, replays and loggers works again and can be covered by tests.

In this filter dialog, ValidateForm checks ConfigurationHelper.ValidateName against NameValidationType.OK. GetFilterDirection starts from Direction.Rx and maps the text in cell 3 of the grid row. The row's value becomes Tx if it matches Direction.Tx.ToString(), RxTx if it case-insensitively equals "RX/TX", and Rx otherwise. The other dialogs spell the same concepts differently. The replay and logger dialogs use NameValidationType.ValidName, while DialogMode appears as New, Create and EditReplay. The enums are now Valid, Add and Edit, and the directions are RX, TX and RXTX. So the fix is to rename the references, not to add aliases to the enums.

I'm renaming at the call sites and leaving the shared enums alone. Adding alias members would keep several spellings alive for the same value, which is the drift that caused this. One subtlety in GetFilterDirection is that the Tx comparison depends on Direction.TX.ToString(). Renaming the member changes that string to "TX", so it has to match whatever the grid's direction column shows. The "RX/TX" comparison is case-insensitive, but the TX comparison is an ordinary equality, so it is case-sensitive. I still need to check the combo box items for that column. Any unrecognised text falls back to RX, which is unchanged behaviour.

The other dialogs need matching edits: DialogMode.Add and DialogMode.Edit in the replay settings, and NameValidationType.Valid in the replay, logger and filter checks. Tests run through a host that stubs the error handler should cover several things. They should check that an invalid or duplicate filter name raises FilterNameAlreadyExist. They should check that each direction string maps to the right enum. They should also check that add mode versus edit mode sets the form title correctly.